The grid's drawing goes wrong once the bound view is sorted or filtered. Row numbers and red-highlighted cells are drawn for the wrong rows, or for rows that are not visible, because they follow the table's rows rather than the rows the grid shows. The HTML export writes titles, conditions, column names and cell values without escaping, so text such as "<B1>" breaks the page. XML export fails when no title is set. The Excel footer's author and date depend on the title instead of the author. Several drawing objects and dialogs are never released. All of these should behave correctly.

Row numbering and red highlighting both index the underlying DataTable. DrawRowNumber returns early on dt.Rows.Count and estimates firstRowCount from GetCellBounds(dt.Rows.Count - 1, 0). The red-font paint code takes dv from the table's DefaultView, loops j up to dt.Rows.Count, and reads dt.Rows[j]. Grid row j, though, is the j-th row of the view that the CurrencyManager hands the grid. With a sort, dt.Rows[j] is a different record. With a filter, the view is shorter than the table, so GetCellBounds is asked for rows that do not exist. Even without a sort or filter, DefaultView cannot be trusted: under Mono a table gets a new DefaultView when it joins a DataSet, and the exports do exactly that. The print document in another file has the same problem, and its row count moves to the binding context too.

So the row source should be BindingContext[DataSource, DataMember], and its List cast to DataView, not the table. I considered keeping DefaultView and applying the grid's sort to it, but the CurrencyManager's list is by definition what the grid displays, and taking it removes any guesswork. For row numbers, RowIndex already comes from that count, so I use it for both the early return and the height estimate. In the highlight code, dv.Count replaces dt.Rows.Count in the loops and estimate, and dv[j] replaces dt.Rows[j] for reading cell text. The condition match still runs dv.Table.Select and compares each result by reference, now against dv[j].Row. A filtered-out row then simply finds no match. The comments about matching against dt.Rows need rewording.

The resource leaks are simple fixes. AutoColumnWidth calls CreateGraphics before the data-source checks and never disposes it. I move the call after the early returns and dispose at the end. Each red-cell brush gets disposed once its string is drawn. The row-number brushes become Brushes.Black, since the stock brush needs no disposal. The page setup dialog is disposed after use.

In the XML export, ds.DataSetName = title fails when title is empty because a DataSet will not take an empty name, so I assign the name only when a title exists and otherwise keep the set's own. The same guard goes into the sibling export in another file. That file's extension check also becomes case-insensitive. In the Excel export, the footer branch tests title != "" while the comment and the layout are about the author. The test should be man != "", so the date spans every column when no author is given. I'll reword the comment to match.

The HTML export concatenates raw strings. Title, each select condition, column names, cell values and the author's name all need WebUtility.HtmlEncode, which means adding System.Net. The empty-cell check must still compare the encoded value to "" so the &nbsp; substitution for empty cells keeps working. The date is generated, not user text, so I leave it as is. The other export file gets the same encoding.

For tests, an HTML export of a cell holding "<B1>" should contain "<td>&lt;B1&gt;</td>". An export with an empty title should still produce XML. Sorting or filtering the grid and then rendering should number and highlight only the visible rows, so returning preview page images rather than a page count lets a test check the rendered output.